The test WrongPasswordIsRefusedAndBlocksTheNextTry expects the second wrong-password login for "Nobody" to be refused as blocked. The block after a failed login lasts only 2 seconds, so whether that second try lands inside the block depends on timing. On a slow machine the test fails for reasons that have nothing to do with the code. The test needs to check the same behaviour reliably, without depending on how fast the two calls follow each other.

Right now the test sends one wrong login and expects InvalidUserLoginException with the message "blocked for 2 seconds". It then sends a second one straight away and expects LoginRejectedException with "user blocked (Nobody)". That only works if the second call arrives within those 2 seconds. On a loaded machine it may not, and the server then checks the password again instead of rejecting the try. The first refusal's code and message do not depend on timing, so I keep those assertions as they are.

Making the test wait or timing it more tightly would not remove the race. Instead I rely on the block growing. From the 4th failure it lasts 60 seconds. So I keep sending the wrong login until a refusal says "blocked for 60 seconds", and the very next try is then certainly inside the block. Between tries I sleep 500 ms, which is shorter than the current 2-second block, so a try may still land inside it. A try that lands inside a block still throws, so the loop just runs again. I cap it at 100 tries so a broken server cannot hang the test; after that the final assertions fail clearly.

The doc comment should state the 2-second and 60-second blocks so the loop makes sense. The test should still assert the exact LoginRejectedException code and its message naming the user, and the exact text of the first refusal.